When a downloaded update fails verification because its setup file MD5 is missing or corrupted, the saved update configuration stays on disk, so the app may keep acting on a bad update on later runs. Cleanup of temporary update files also depends on the process working directory, so it can miss the real data folder. A failed verification should leave no stale update config, and cleanup should always target the application's own data folder.

In both update paths, when VerifyUpdate(latestVersionInfo) returns false, the code logs the MD5 error and raises OnUpdateFailed with IsVerificationError set, but the update config file is left in place. A later start probably reads that config and tries the same unverified setup again. I want to delete the config at the point of failure, just before raising the event, so handlers run with the stale state already gone. The first path already holds configFilePath, so I pass that. The second path does not, so I call GetUpdateConfigFilePath() there. The helper DeleteUpdateConfigIfExists has to tolerate a missing file, because the config may never have been written.

The cleanup routine builds its path from Environment.CurrentDirectory, which is not reliably the install directory, for example when the app is launched from a shortcut or another folder. I switch it to App.BaseDirectoryPath so cleanup follows the same base as the rest of the app. Other uses of the current directory still need a look. A test should check that the config file is gone after a verification failure in both paths, and that cleanup lists files under the base directory's data folder.